The light settings page does not refresh when a profile loads. Light mode, breath speed, brightness, fixed colour, sleep time and the breath-speed and colour-picker visibility keep showing old values until something else updates them. Separately, the high-brightness warning follows the DPI notification setting instead of the high-brightness one. Users who turn off DPI notifications lose the brightness warning, and users who turn off the brightness warning still get it. Both should follow their own data and setting.

When a profile loads, the view model writes the light fields directly through SetProperty(ref _field, value) so that the LightMode setter and its visibility logic do not run. No property name is passed. SetProperty probably fills the name from the caller, so every notification carries the name of the loading method rather than LightMode, BreathSpeed, LightBrightness, FixedColor, SleepTime, IsShowBreathSpeed or IsShowColorPick. The fields change, but bindings never hear about them, and the page keeps stale values. The fix is to pass nameof for each property in these calls. Going through the public setters instead would trigger the LightMode side effects that this code deliberately skips. The 6 - x inversion on breath speed stays as it is.

The second problem is in the PropertyChanged handler for the brightness warning. It checks _settingData.IsDpiNotify, so the warning obeys the wrong switch. It should check IsHighBrightnessNotify. The other conditions stay the same: the name LightBrightness, brightness at 7 or more, and a non-null _device.

One interaction needs a look. Once LightBrightness is raised under its real name during a profile load, this handler runs on load too. Loading a profile with brightness 7 or more and the notify setting on would now show the popup, which it never did before. I need to decide whether that is acceptable or whether the load path should suppress it. Tests should check three things. Loading a profile raises PropertyChanged for each of the seven property names, with the displayed values updated, including the inverted breath speed. The brightness warning follows IsHighBrightnessNotify no matter how IsDpiNotify is set. The warning does not fire below 7.